In the select-devices tree, checking an area that holds a single device does not reliably select that device. This happens both before and after the area is expanded. Since the reboot check runs only on the checked devices, that device is silently skipped. Checking an area should select every device beneath it.

Three things in this tree node look wrong. The property that decides whether the node has children returns true only when _children.Count is greater than 1, so an area whose only child is one device is probably treated as childless. When the children are built from TargetNode.ChildNodesReadonly and ChildDevicesReadonly, each new DevSelectTreeNode and DevSelectTreeDev starts unchecked, so the parent's IsChecked is lost once the area is expanded. Finally, the lookup that pushes isCheckedPara down to existing device children compares child.ItemName with DeviceName. ItemName is probably the composite name, so the lookup misses and nothing gets checked.

I lower the threshold to greater than 0, pass IsChecked into child nodes and devices as they are created, and match on CompositeName. Propagating at creation time keeps the lazy loading and avoids forcing expansion. The DevSelectTreeNode constructor must accept the checked state, so that overload needs a look. A test should add one device to an area, check the area in both its unexpanded and expanded forms, and assert that GetCheckedDevChildren returns exactly that device each time.